In the JIRA integration's additional-fields view, sorting by the field-name column fails when the UI runs in a non-English language, because the column is looked up by its untranslated header. Also, cancelling the dialog still writes the user's selection back into the export mapping globals. Cancelling should discard it.

When the data set is populated, the code sorts by calling SortByColumn with the literal "JIRA Field Name". The columns themselves are probably created with translated header text, so in a localized UI that literal matches no column. The sort then fails or does nothing. The fix is to pass the same translated string, "JIRA Field Name".Translate(true), so the lookup matches however the column was named. I should check that the column creation uses Translate(true) with the same arguments. A mismatch there would bring back the same problem.

The closing handler already receives bRes, but today it only checks that _additionalFieldsDataSet is non-null before reading the selection and updating the ExportMappingTable in Globals. That means a cancelled dialog still changes the mapping. I'm adding bRes to that condition instead of returning early, so any code after this block still runs as before. Tests should cover two cases: sorting works under a non-English locale, and closing with bRes false leaves the mapping table unchanged while closing with true still writes the selection.